In the order-processing window, three places decide whether the appointment should follow the recorded work time. This happens when work starts, when it is interrupted and when it ends. Each place reads the setting that says whether to ask, always adjust or never adjust. Today these decisions refer to the setting's values under a name that does not match the settings type, so the form cannot build. Please make all three places refer to the setting's values correctly. Ask, yes and no must keep their current meaning.

The form has three near-identical Select Case blocks on objSettings.AllgTerminDurchAZtAktionAnpassen. The first decides whether the appointment's start time should be set to the beginning of the work time. The second decides whether the appointment status should also become "unterbrochen". The third decides whether the appointment's end time should be set to the end of the work time. In each block the ask branch shows a Yes/No MessageBox with Button1 as the default and sets the flag (bTermin_eigen_update or bTerminAnpassen) only on Yes. The no branch is empty and leaves the flag False. The yes branch sets the flag without asking.

The problem is in the Case labels. They qualify the values as bnMOBBasis.clsSettings.AllgTerminDurchAZtAktionAnpassen.ask, .no and .yes. AllgTerminDurchAZtAktionAnpassen is the name of the settings property being switched on, not the enum type behind it. Reaching an instance property through the class name cannot give constant enum members, so the labels do not resolve. The enum type is enumAllgTerminDurchAZtAktionAnpassen inside clsSettings, and that is what the labels have to name. I still need to check in clsSettings that this type exists under that exact name with the members ask, no and yes. I also need to check that the property really is typed as that enum, so the Select compares like with like.

I considered two other fixes: switching on integers, or importing the enum so the bare values can be used. Both are worse. Integer literals would hide the meaning of the three options and break quietly if the enum order ever changed. An extra import only for three blocks adds a second way to spell the same thing. Fully qualifying with the correct type name keeps the blocks readable, matches how the rest of the code refers to bnMOBBasis.clsSettings, and changes nothing at runtime beyond letting the code compile.

The edge cases are about keeping behaviour identical. The no branch must stay empty so the flag keeps its earlier False. The ask branch must still treat only DialogResult.Yes as consent. Any value outside the three members falls through all cases and also leaves the flag False, and that remains true. No message text, button layout or default button changes. Other forms that switch on the same setting probably make the same mistake. I want to search the project for ".AllgTerminDurchAZtAktionAnpassen." used as a qualifier and correct every hit the same way, so the build is clean as a whole.

For tests, the driven-window approach in the test project fits well. The harness closes message boxes and answers questions with "No" unless JaAntworten asks for "Yes". For each of the three events (start, interrupt, end), a test should set the setting to yes and check that the appointment is adjusted, and set it to no and check that it is untouched. It should also set it to ask and run it once with a "No" answer (appointment unchanged) and once with a "Yes" answer (appointment adjusted). That fixes the mapping from each enum member to its effect, so a future rename of the type or its members would be caught as a failing test rather than only as a build error.